The byte-array hashing routine keeps its running value in a local called `hash`, which reads awkwardly inside a method that is itself about hashing. I want the accumulator renamed to something neutral, with its inline note updated, and no change to the values returned.

The routine starts a `long` at 0x811c9dc5. For each byte it xors the byte in and multiplies by `prime` (0x01000193). At the end it returns the low 32 bits through an `(int)` cast, and it returns 0 on the other branch. The accumulator is named `hash`, which probably blurs which identifier is the method's concept and which is the working variable. It may also clash with a similarly named member, though that still needs a look. Renaming it to `result` fixes this without touching the arithmetic.

This is a pure rename, so the starting value, the multiply-xor order, the widening to `long` and the final truncation all stay exactly as they are. I also update the Chinese trailing comment so it names `result` instead of `hash`. Any test should check that the returned ints for some fixed byte arrays are unchanged.